In CMake-based embedded projects, the "Linker Script" and "Embedded Resources" folders under each target still run on the old generic node model. Their menus offer create/import linker script and add resource, which act on a parent tree node rather than on the target the folder belongs to. For a BSP CMake project, the linker script folder should let the user change the target's linker script or copy it into the project directory. The resources folder should let the user add resources to that target or embed another target's output. Each command should only be available when the folder belongs to a real target.

Right now LinkerScriptInitializer and ResourceInitializer derive from ItemBase and are built from a BuildInput, a NodeFactory and an ItemPolicy. In InitializeHandler each one installs its own command handler and clears ChildSource so the node lists no children. The linker script handler answers CreateLinkerScript and ImportLinkerScript, and the resource handler answers AddEmbeddedResource. Both cast Input to IdeHost and call into its Tree with ParentNode. Both report these commands as always enabled. Nothing in that path knows which CMake target the folder represents, so these classes cannot work on a per-target basis.

The CMake side already has the pieces I need. BspCMakeProject's CreateItem gets an EmbeddedResourceCategory or a LinkerScriptCategory and currently builds nodes through al5 and mi5. The target is carried on the FilterDefinition that a FilterFolderItem receives in ApplyFilter. So I rebase both classes on FilterFolderItem and give them constructors that take the CMakeProject, the matching category and the ProjectItemFactory. In ApplyFilter I create the handler with filter.Target. I also clear Parent, which is probably the counterpart of the old ChildSource clearing, though I need to confirm what Parent controls on FilterFolderItem before relying on that. Then CreateItem can build these two classes directly instead of al5 and mi5.

The handlers move from CommandHandlerBase to ICommandHandler, and their group ID becomes CommandId.LinkerMenu and CommandId.EmbeddedResourceMenu. All the real work belongs to the BSP project's editor, so each handler gets a small Editor property that casts the owner's project to BspCMakeProject and takes its ProjectView. For linker scripts, ChangeLinkerScript calls AddLinkerScript and CopyToProjectDirectory calls CopyLinkerScriptLocally. For resources, AddEmbeddedResources calls AddEmbeddedResources and EmbedAnotherTarget calls EmbedTargetOutput. Each call takes the stored target. I considered sending calls through the IdeHost tree as before, but those methods are keyed by tree nodes rather than targets, and the editor already offers target-based operations.

There are some edge cases. A filter may carry no target, so QueryCommandState returns m_Target != null for the handled commands instead of a blanket true. That greys the commands out rather than passing null into the editor. Unrelated commands still return null so other handlers can answer them. The Editor cast assumes the owning project is a BspCMakeProject. That holds as long as these nodes are only built from BspCMakeProject's CreateItem, but it is worth checking that no other factory creates them. ExcludeCommandHandler is a misleading name for the resource handler. I keep the name but update its comment so it no longer claims to handle a single command.

Outside this file, BspCMakeProject's CreateItem must use the new constructors. The old CommandCode values and IdeHost tree methods may lose their last callers here, so their other uses need a look. The menu definitions also need entries for the new command IDs under the two menu groups, or the commands will never appear.

A test should check that a target-backed linker script folder enables ChangeLinkerScript and CopyToProjectDirectory, and that running them calls the editor with that target. It should check that the resources folder enables AddEmbeddedResources and EmbedAnotherTarget with the same routing. With a null target, all four commands should report false. Unrelated command IDs should give null, and both folders should show no children.